The monster movement and placement code uses misleading names. The per-step tween speed, read from the level XML's Speed node, is exposed as a "rotation value". A monster's initial orientation, read from the Rotation node, is stored in a field named as an iTween speed. A rotate-step comment also refers to a nonexistent playerPos. The names should describe what the values are, so readers stop misusing them.

Right now MonsterTeamContr builds its iTween hashtable for both Move and Rotate steps by passing teamMovePath[i].movingRotationValue as "speed". SceneManager fills that property from the Speed element, so the behaviour is correct but the name suggests an angle. The same mix-up happens on MonsterProperty: _itTweenSpeed holds the Euler angles parsed from the Rotation element, and ObstaclesManager feeds it to Quaternion.Euler. Anyone reading either name gets the meaning backwards.

I am only renaming, with no change to data flow. MonsterMovingProperty's backing field and property become _movingSpeed/movingSpeed, and MonsterProperty's field becomes _startRotation to pair with _startPosition. I'm not adding a separate rotation-speed property, because nothing uses one. Every use has to be updated together: the reset default, the XML loader, the obstacle placement, and both switch cases here. The Rotate comment should name _movingPath, since rotations[0] is taken from it. Since these are public members, I'll search the project, including any serialized inspector data or other scripts, for the old names. Any test should check that loading a level still gives the same tween speed and the same starting orientation.